Several test classes each carry their own copy of the same steps for typing in a procedure: open ProcedureCreateForm, pick the type, fill the fields, register, then save through ProcedureRegistrar. The seed job's standard-actions test has one such copy. These copies should become one shared path, so that a change to the form or to saving only needs fixing in one place.

In RegisteredProcedureGetsTheStandardActions, the code builds a CourtProcedureInfo and opens ProcedureCreateForm with _managerId. It selects the receivership type in cmbProcedureType and fills the short name, case number "А40-37/2024" and order date. It then clicks btnRegister, takes CourtProcInfo, and calls ProcedureRegistrar(_managerId, _userId).SaveProcedure. CardJobTests already has a typed-in registration doing the same work. I am making a shared overload of it that takes the manager, user and procedure type. SeedJobTests and the other job tests will call that shared overload. The rest of the test is left as it is: it still compares the planned ActionStatus ids for info.ManProcId with the standard list.

The shared helper fills its own case number and order date, along with the debtor name, address and court passed in. So this test's fixed case number is dropped. I pass empty strings for the address and the court, because this test set no court. The helper also asserts that NextAction is RegisterProcedure, which this copy never checked, so the test becomes slightly stricter. The test should still pin down that the four standard actions, 1114, 1117, 1140 and 1334, are all planned for the new procedure.